The concept store and the AI service store each repeat the same steps to get a new row's id after an insert, then release the command. I want one shared behaviour, so the -1 rule and the cleanup cannot drift apart between stores.

Today `PostConcept` and `PostAIService` both take the command their service hands back after the insert. That command's connection is still open. Each method returns -1 when the command is null. Otherwise it clears the parameters, runs `SELECT LAST_INSERT_ID()` on the same command, converts the result with `转.ToInt`, and calls `SqlConnect.DisposeCommand` in a finally block. The two copies differ only in how they reach `LANVONEX.工.转`: one uses a static using, the other a full name. That is the kind of small drift I want to stop.

I'll put a protected `InsertedId(DbCommand)` on the store base class. That class already has `SaveConfiguration` and already imports `LANVONEX`, and the stores probably derive from it. That is better than a static helper in some other place. I'll need `System.Data.Common` for `DbCommand`, and I still need to check that the services' return types fit it. After that, both store methods become one-line calls, and the concept store no longer needs its static using. A test should pin down three things: the helper returns the inserted id, it returns -1 without touching anything when the command is null, and it disposes the command even when `ExecuteScalar` throws.